The configurations edit page has redundant `(int)` casts when it indexes the selector item sources with `savedFlags.Item2` and `savedFlags.Item1`. They add noise and hide the real types. I want them gone as part of a wider cleanup of pointless casts and loops, with no change in behaviour.

When a previous selection exists, `ConfigurationsEditPage` shows an overlay label. The label is built from `settings_previous_selection` plus an item looked up from `sensorSelector.GetItemsSource()` or `flagSelectorB.GetItemsSource()`. The lookup indexes with `(int)savedFlags.Item2` or `(int)savedFlags.Item1`. Dropping the casts only compiles if those tuple items are already `int`, or convert to `int` implicitly, so I still need to check the declared type of `savedFlags`. If they are enums, or a type such as `long`, the cast is not redundant and must stay.

The same cleanup covers the other files. In `QrCodeStore.Save` there is a `while (true)` that always breaks after one pass, and in `TitleBarView` there is a `(string)` cast on `Value<string>`. Neither should change behaviour. No new test is really needed beyond the build. At most, a check that the overlay text still shows the right previously selected item for a saved index.